The GUI currently lets its own app.config redirect which server configuration file it edits, through a "serverconfig" appSetting. That lets the GUI and the service drift onto different files. The GUI should always work on the file the service itself uses: ServiceName + ".exe.config" next to the program.

Today the CConfig file-path property first reads ConfigurationManager.AppSettings["serverconfig"]. If that value is set, it is combined with AppDomain.CurrentDomain.BaseDirectory, so a relative path lands in the program's folder. Only when the setting is null or empty does it fall back to COEMInfo.Instance.ServiceName + ".exe.config". I want the fallback to be the only rule. The property then returns Path.Combine(BaseDirectory, ServiceName + ".exe.config") with no lookup at all. I also reword the class summary so it no longer mentions the appSetting. I am not keeping the override behind some other switch, because any override brings back the same mismatch between GUI and service. The missing-file behaviour does not change: Save still creates the file.

Any app.config entries or docs that still mention "serverconfig" need a check and probably removal. The tests should now pin down that the path resolves to ServiceName.exe.config under the base directory. Separately, the test fixture moves to a GUID-named temp folder that is deleted on DomainUnload, so parallel or repeated runs don't collide.